The unit tests and the war tests each carry their own copy of the same setup: pointing the app at the repo assets, starting the loader, layers and unit manager, loading the "hero" data, and building a hero unit from its prefab. The copies have already drifted. The war tests' unit builder never finishes initialising the unit, so those tests run on units the game itself would never produce. Both suites should build units the same way the program does, from one definition that cannot drift again.

Right now UnitTests and WarTests each set up the environment in their constructors and each have a private Unit(pos) method. The UnitTests version instantiates the hero prefab, adds NUnitBase, calls Init with the loaded data, then InitEnd, clears _isStop and registers the unit with NUnitM. The WarTests version does all of that except InitEnd. That missing call is the real defect, and it is a symptom of the duplication. Each fixture also stores its data in a mutable field that a lambda callback fills in.

I plan to move both parts into a small static helper in the test namespace. One method does the environment setup and returns the hero data, capturing it through a local rather than a field. The other builds a unit from given data and a position, with InitEnd included. Each fixture then keeps a readonly _data from the constructor and a one-line Unit(pos) that delegates. I'm choosing a static helper over a shared base class because both fixtures already derive from EngineTest, and adding another layer there would mix this setup into every engine test.

The ground collider stays in the UnitTests constructor because only that suite needs units to stand on something. WarTests doesn't get one, so its environment stays as it was apart from the unit construction. Since war-test units now go through InitEnd, the existing WarTests facts, such as the one turning a click into event 501, need to be rerun to confirm they still hold with fully initialised units.